The application startup and crash-reporting code is hard to read. A temporary holds the command-line argument count and is used only once. A temporary holds the one-second splash fade duration and is used only once. All three unhandled-exception handlers name their exception view model "petvm", which says nothing useful. I want this code tidied for readability with no change in behaviour. Startup argument handling, the splash fade, and the way each handler traces, flushes, submits or shows the error and sets its flag must all work exactly as they do now.

In the startup handler, the length of e.Args goes into a local iArgs, and that local is read only once, in the check for more than zero arguments. A little further down, a local b holds TimeSpan.FromSeconds(1) and is passed straight to splashScreen.Close. Neither temporary makes the code clearer. The second one is worse, because the comment about a one-second fade sits between the declaration and its only use. I will inline both: test e.Args.Length directly, and pass TimeSpan.FromSeconds(1) directly to Close. The comment then sits right above the call it describes. Both values are read at the same point as before, so startup ordering does not change. The UnitConfigSection.Update call still runs before the splash closes.

The three exception handlers all have the same shape. Dispatcher_UnhandledException, CurrentDomain_UnhandledException and App_DispatcherUnhandledException each build a ProViewerExceptionViewModel in a local named petvm. Each then traces its CurrentException and flushes the trace. After that, each either submits the bug or shows the error dialog, and finally sets its caught flag. The name petvm is cryptic, and since it has no clear meaning, I will not try to keep it. I will rename it to exceptionViewModel in all three handlers, since that describes the type and the role. I considered pulling the shared construct-trace-flush sequence into a helper. I decided against it: the handlers differ in ordering in ways the comments stress. Two flush before and after SubmitBug. One must call ShowErrorDialog before it sets DispatcherExceptionCaught. One first checks whether to call Environment.FailFast. Merging them could blur those rules, and this is meant to be a readability pass only.

Edge cases are mostly about keeping things exactly as they are. Each handler still unsubscribes itself first where it does so now. Handled stays false in both dispatcher handlers. The cast of e.ExceptionObject to Exception in the domain handler stays as it is. A local rename inside each method cannot collide with anything, because each local is scoped to its handler. In App_DispatcherUnhandledException, the reference passed to ShowErrorDialog must move to the new name together with the declaration. The same goes for the SubmitBug calls in the other two handlers.

The same cleanup is running across other files: meaningless locals are renamed, one-use temporaries are inlined, and redundant casts and null-coalescing are dropped. Nothing here depends on those edits. Still, I should build the whole solution to confirm that every reference to petvm in this file is updated and that nothing else refers to it.

There is no behaviour to test beyond what already exists. What a test should pin down is that startup with and without command-line arguments still routes arguments the same way. The splash should still close with a one-second fade. Each handler should still trace the exception, submit or show it, and set its respective flag. A manual run that throws on the dispatcher would confirm that the dialog still appears once and that the trace output is unchanged.